When an appHostConfig provider takes part in a sync, nothing below it is synchronized. Its Add only makes sure the site or application exists, and it exposes no children. So the site or application settings and the per-path location configuration never get compared or copied. The provider should expose the configuration it covers. With no application path, that means every location in the applicationHost document. With a site or application path, it means that site or application element, matched to the source's one even when the names differ, plus the locations at or below that path, keyed relative to it.

Today the provider's Init opens the MACHINE/WEBROOT/APPHOST document through the shared configuration host. When there is an app path, it walks the sites collection, and then the site's applications, to wrap the matching node in an ElementProvider. Add creates the site, retrying on "already exists", and then the application. AddChild accepts "location" when there is no app path and "relativeLocation" when there is one, and it commits after each. Nothing enumerates children, though. As a source the provider yields only its key attribute, and as a destination it never has the site element or the existing locations compared. Other providers that sit alongside it, the section, mergedSection and schema providers, are gaining child enumeration in the same pass, so this one has to follow suit.

I will override GetChildProviders. With an empty _appPath, it returns a LocationProvider for every entry in _serverManager.Locations. This mirrors what AddChild already accepts for that scope. With an app path, the first child is the already-resolved element: _appHostSiteElement when _vdirPath is null, otherwise _appHostAppElement. After that come the locations that belong to the path, each wrapped in a RelativeLocationProvider. The relative path is the location name with _appPath stripped and the leading slash trimmed. That is the inverse of how AddChild joins _appPath + "/" + path, so a round trip gives the same keys.

The site or application element needs care. The source and destination can name the site differently, so letting the sync engine pair children by key would fail. I will override PreSync to scan the source's children for one named "site" or "application", choosing by the same _vdirPath test, that has a key attribute. I remember it and set it as the element provider's Counterpart when I enumerate. If several match, the last one wins. If none match, the counterpart stays null. The element reference itself could be null if the site or application was never found and Add has not run yet. I still need to check what Init does on a missing site before relying on the element being set.

For location filtering, I match a name when it equals _appPath or starts with _appPath + "/", ignoring case. A plain prefix test would wrongly pull "Default/app2" under "Default/app". The exact match gives a relative path of the empty string, which stands for the location at the app itself.

The shared APIs this file uses are being renamed at the same time, so the file has to move with them. BaseOptions becomes Context, GetDocument becomes OpenDocument, and SaveChanges becomes CommitChanges. The Collection accessor becomes OwnerNode, GetInfo becomes GetValue, SyncItem.Type becomes Name, and IsHResult becomes HResultEquals. COM releases go through ComObjects.Release instead of Marshal.ReleaseComObject. The other files show ConfigurationHost.GetInstance replacing the several lookup names, which is consistent with the call here. These renames change no behavior on their own. The retry bound on TimeoutSeconds and the key checks stay as they are.

A test should pin down several things. With no app path, every location comes back. With "Default/app", "Default/app" and "Default/app/sub" come back with relative paths "" and "sub", and "Default/app2" is left out, all case-insensitively. The first child is the site element for a site-only path and the application element for a site/path. After PreSync, that element's Counterpart is the source's site or application item even when its key differs.